The freezer door handler in Scene013_InteractiveObject builds each of its two "door is locked" dialogues by first loading every localised line into a separate single-use local. The names are clumsy (iD_Freezer_Alarm_Forgot2, iD_FreezerDoor_Locked2) and only add noise to a branch whose whole job is to pick three lines and show them. The Scene012 dialogue code is getting the same cleanup. Please tidy this handler so each text array is built directly from its localisation keys, with no change to which lines appear or in what order.

Right now, when the player tries the freezer door, the handler checks GlobalVariables.bFreezerAlarmStarted first. If the alarm has not started, it fetches three strings through Localisation.instance.GetText. The keys are ID_FreezerDoor_Locked, ID_Freezer_Alarm_Forgot_01 and ID_Freezer_Alarm_Forgot_02. Each goes into its own local, and the three locals then go into a three-element texts array. The else-if branch on !PlayerProfile.FreezerWearOn does the same with the Wear_Forgot keys, which is why there are suffixed names like iD_FreezerDoor_Locked2. None of those locals is used again. They exist only to fill the array, and their numbered suffixes make the branches harder to read.

I'll put the GetText calls straight into the array initializers, keeping the element order and the declared size of 3. The lookups still happen in the same order when the array is built, so the dialogue content and sequence don't change. I'm leaving everything else in these branches alone: orderExpressions, the eight-element personSpeaking pattern, and the CameraController.instance.DisableInput call. I also won't merge the two branches into a shared helper. Apart from the keys they are nearly identical, but that refactor goes beyond tidying and could quietly affect the rest of each branch. The Scene012 TalkToCE case gets the matching inline treatment in its own file.

There are no real edge cases. Because GetText is still called once per key at the same moment, an unknown key or an uninitialised Localisation instance behaves exactly as it does now. A check should confirm that each branch still shows the locked-door line first, followed by the matching _01 and _02 lines. It should also confirm that the alarm-not-started branch still wins when both conditions are true.